The base class for physical objects cannot run in the gameplay tests, and it does almost nothing on its own. Its update, hit reception and quake methods are empty, so a plain object never moves, loses no life when struck and does not shake. Position, X and Z can be set but not read, and the sprite starts out null. The class also depends on platform-only debug and sound helpers. Base objects should move by their speed, honour hit freeze, take damage and combo from hits, wobble on quakes and expose their position, so gameplay can be tested off-platform.

Right now the base class is mostly a shell. `update()`, `receive_hit(...)` and `play_quake(...)` are empty virtual methods. `Position`, `X` and `Z` only have setters that write through to `this.sprite.Position`, and the `sprite` field is declared with no initializer. A freshly constructed object therefore crashes on its first position write, and nothing can read back where it is. On top of that, `life_init` and `change_direction` assert through `SDebug`, and the damage path plays its hit sound through `SoundManager.PlaySfx(..., null)`. Both helpers sit behind platform and network namespaces, and the tests do not load those.

The fix is to make the base behaviour real and self-contained. I give `sprite` a default `new AnimatedSprite()`, so an object built with an object initializer, as the tests do, has somewhere to keep its position. I add getters to `Position`, `X` and `Z` that read from the sprite, matching the setters. I switch the asserts to `System.Diagnostics.Debug.Assert`, and the hit sound to the same `audio.post_event` call that `PickupInstance.play_weapon_break` moves to. Once those are gone, the `BeatThemAll.Platform`, `CommonLib.NetworkMessage`, `CommonLib.Tutorial` and `CommonLib.DataStructure` usings can go too.

For `update()`, ordering matters. I shift `previousPosition` into `previousPreviousPosition` and record the current position first. Only then do I check `hitFreezeTimer`: while it is strictly positive, I decrement it by one and return before `translate(this.speed)`. That way a frozen object still rolls its position history forward. Over the freeze its previous and current positions converge, instead of holding the last pre-freeze motion. I considered putting the freeze check first, but then the history would go stale for the whole freeze.

`receive_hit` should reuse the existing damage path rather than duplicate it. It calls `life_substract(a_hit.damages, UiEventTypeEnum.damage, attacker)`, which handles death, the end-line processing and the hit sound, and then `increase_combo_just_hit(attacker)`. As I understand it, `life_substract` already sets a default freeze. A hit that carries its own `hitFreezeDuration` should override that default, so I only assign the timer when that duration is greater than zero. A zero duration keeps the default instead of cancelling the freeze. The killing-blow case still goes through `life_substract`, so the end-line process runs before the sound, as the existing comment describes.

For `play_quake` I want the same circular wobble `PickupInstance` uses. X follows a sine of `quakeAnticipationAmplification * Game.frameNumber` plus a per-object phase of `-Fix.frameOne * uid`. Y uses the same sine shifted by `tau / 4`, so the wobble traces a circle. The offset is added straight onto `sprite.Position`, so it builds up each call. That probably means callers rely on `update` or the position history to settle it, and it is worth a look where quakes are driven. Subclasses that override these virtuals will now pick up base behaviour only if they call base. Overrides that skip it are unaffected, but I should check which ones call base.

The tests should pin down a few things. A hit reduces `life` by the hit's damages. A positive `hitFreezeDuration` replaces the freeze, and a zero one leaves the default. While frozen, `update` leaves the position unchanged and decrements the timer by one per call. Once the timer runs out, `update` moves the object by exactly `speed`. The `Position`, `X` and `Z` getters return what the setters wrote. A new object can have its position set without any extra setup.